In the wafer-center calibration motion routine, two local variables have misleading names. One is a local that is named with a leading underscore as if it were a field (`_paramList`). The other is a boolean result with the opaque name `st`. Both should read like ordinary, self-explanatory locals so the routine is easier to follow. Behaviour must stay exactly the same.

The routine moves the wafer to the edge point with SafeMotorMotion. It then casts the IParameterManager from IoC to IParamList and stores it in a local called `_paramList`. It uses that local to fetch the opened recipe's WaferChannelListItem. Nearby fields such as `_selectedCamera` and `_waferCenterInspectParameter` use the underscore prefix, so `_paramList` reads like a field when it is only a local. Later, the result of WaferCenterCalculate.Instance.CenterCalculate is stored in `st` and checked to decide whether to show the "标定失败" message box. `st` says nothing about what it holds.

I'll rename the first to `paramList` and the second to `isCalculated`, a name that reads naturally in the `if (!isCalculated)` check. This is a purely local rename. Both names are scoped to this method, so no other code should reference them. I should still confirm that `paramList` doesn't shadow an existing member. Call order, arguments, the turn angle and the failure message all stay unchanged. There is no new behaviour to test; the existing calibration path just needs to build and behave as before.